In AspectRatioCanvasScaler, the private field that holds the CanvasScaler component is named `canvas`. That name suggests a Canvas, not the scaler that drives width/height matching, so it misleads anyone reading the aspect-ratio logic or the debug text. The field should be named for what it holds, so the code reads correctly. Behaviour should stay exactly as it is.

Today the class fetches the CanvasScaler in Start and stores it in a field called `canvas`. scaleByAspectRatio sets its matchWidthOrHeight to 0 when Camera.main.aspect is at least 16/10, and to 1 otherwise. It then writes the aspect and the width and height match factors into the optional debugText. Unity also has a Canvas component, and a field called `canvas` that is really a CanvasScaler reads wrongly at every use. I am renaming it to `canvasScaler`. Because the field is private, the rename can't break other scripts, and it can't break scene serialization either, since it is neither public nor marked SerializeField. The work is to update the assignment, the two branches of the aspect check, and the two reads in the debug string. The logic, the 16/10 threshold and the text format all stay unchanged.

This fits a wider naming cleanup in the same pass. A Renderer field in the particle sorter becomes particleRenderer, and an audio sort context-menu method is renamed to describe that it sorts audio clips. No test needs new behaviour. A check only has to confirm that the project compiles and that matchWidthOrHeight is still 0 at aspects of 16/10 or wider and 1 below that.